The unit dropdown setup in the options scene fetches the Dropdown component from the same object again for every call: adding options, setting the starting value and wiring the change handler. The steering dropdown just below keeps the Dropdown in a variable and uses it directly. The unit setup should read the same way, with the dropdown looked up once, so this block is consistent and easier to follow. Behaviour must not change.

Right now `units` holds whatever `Host.Child` returns for "UnitDropdown", which is created with a Dropdown and a LocalizeDropdown. Every later use goes through `GetComponent`. The LocalizeDropdown gets the "KMH"/"MPH" terms. Then the Dropdown is looked up three more times to add those options, set its value from `PlayerPrefsObject.unit()`, and add the listener that calls `KmhUnitToggle(i == 0)` and `MPHUnitToggle(i == 1)`. The steering code below already does `.GetComponent<Dropdown>()` right on the `Host.Child` result. I'll make units match that pattern, so `units` becomes the Dropdown itself.

The LocalizeDropdown access still works after the change, because `units.GetComponent<LocalizeDropdown>()` on a Component looks up a sibling on the same GameObject. The order of steps stays the same: terms, then options, then value, then listener. The order matters because the value is set before the listener is attached, so the saved value doesn't fire the toggles at startup.

Nothing else in the file needs to change. A quick check that the unit dropdown still shows both options, starts at the saved unit, and switches the toggles is enough.